When the first remote service call in this background routine fails and the fallback service also fails, the exception is not caught and ends the thread. Both services failing should instead leave the result empty, so the thread keeps running.

Right now the routine builds two service clients, udd and udd1, and calls getTSVer(1) on the first. If that throws, the catch calls the same method on the second, but nothing guards that second call. So when both are unreachable, the exception escapes and ends the background thread, as the existing comment admits. The simplest fix that keeps the current fallback order is to wrap the second call in its own try/catch and set ds to null on failure. I am not restructuring this into a loop over clients, because there are only two and the nesting stays readable. I will also update the comment to say that a failure on the second service leaves the result empty.

The main edge case is what comes after. The code goes on to build an XmlDocument, and ds being null is now a normal outcome rather than one that could never reach that point. I still need to check whether the later code that reads ds handles null; if it does not, the crash just moves further down. A test should stub both services to throw, then assert that the thread does not die and that the empty result is handled. It should also confirm that a success from either service still fills ds.